The comment beside the shoot joystick's dead zone setup says that a reach of 200 ignores drags shorter than 30. That misleads anyone tuning the joystick. The comment should say what the assigned value is and how the Joystick actually reads it.

Today the HUD setup scales `shootJoystick.maxDistance` from the Origin rect width by Screen.width over Screen.currentResolution.width. It then sets `deadZone` to 15% of that reach. The comment above it reads that as a pixel threshold, so a reach of 200 would ignore drags shorter than 30. As far as I can tell from Joystick, though, `deadZone` is compared with the knob offset expressed as a fraction of the reach, not with a pixel distance. So the comment's worked example does not describe what happens at runtime, and I should confirm that against Joystick before writing it down.

I am keeping this to the comment. I will state plainly that the assigned number is 15% of the reach in pixels, keep the 30-for-200 figure as the value rather than as a drag length, and note how Joystick interprets it. That way the unit difference is visible to whoever reads it next. Changing the assignment itself would alter in-game feel, and that needs its own decision. Nothing executable changes, so there is no new behaviour for a test to pin down.